MainWindow is about to start checking for software updates at startup whenever the "don't check" option in the About box is unchecked. The MainWindowTests fixture launches MainWindow as the start form. That would now attempt to reach the default update server, which these tests cannot reach. The fixture should start without any update check so these tests stay independent of the network.

The fixture builds the start form through a UiThread factory that just returns My.MyProject.Forms.MainWindow. It then waits for TableMiniatures to hold one Miniature per plugged line, with a 180000 ms limit. MainWindow is gaining a startup step that reads INFOForm.DontCheckUpdateCHBX and, if it is unchecked, starts CheckForUpdateThread. In this fixture nothing sets that option, so the thread would run against the default server. Its result, or the updater it might open, would make these tests flaky.

I turn the option on inside the factory, so it happens on the UI thread before MainWindow exists. I set My.MySettings.Default.DontCheckUpdateCHBX to True and reset My.MyProject.Forms.INFOForm to Nothing. Resetting the form matters because the check reads the checkbox, and an INFOForm left over from another test could hold a stale state. That is probably also why UpdateTests resets it. UpdateTests now sets the same setting to False explicitly, so the two fixtures don't depend on each other's leftovers. The test itself only has to keep the existing Miniature-count wait passing.